The Alvolor plugin is written against the ZwCAD .NET API, so it only loads in ZwCAD. We need the same commands (the islands tools, the hatching workflow that runs through BOUNDARY, the layer helper and the geometry helpers) to run inside AutoCAD. Everything should behave exactly as it does now: same commands, same prompts, same geometry results. The only difference is the host application it targets. This matters because the people who use the plugin work in AutoCAD, and right now it cannot be loaded there at all.

Every source file in the project imports the ZwSoft.ZwCAD namespaces: DatabaseServices, Geometry, EditorInput, Runtime, Colors, ApplicationServices, and in the hatch code also Internal. Many places also fully qualify types the same way. In Helper, the static editor and database fields are typed as ZwSoft.ZwCAD.EditorInput.Editor and ZwSoft.ZwCAD.DatabaseServices.Database. GetTangentsToCircle builds its Plane from ZwSoft.ZwCAD.Geometry.Point3d.Origin. The erase routine casts to ZwSoft.ZwCAD.DatabaseServices.Curve, and CreateAndAssignALayer takes a ZwSoft.ZwCAD.Colors.Color and looks up the active Document through the ZwSoft application class.

ZwCAD's managed API copies AutoCAD's object model almost one-to-one, differing mainly in namespace roots. So the cleanest port is a mechanical rename of ZwSoft.ZwCAD to Autodesk.AutoCAD, both in the using directives and in every fully qualified name. I could try to hide the host behind conditional compilation or type aliases so one codebase builds for both. That adds a lot of noise to every file, and nothing in the code asks for dual targeting. I'll keep the logic untouched and change only the names.

The risk is in the rename being incomplete or in APIs that don't match. Any remaining ZwSoft reference breaks the build, so I have to cover every file, not just the ones I happen to open first. The Autodesk.AutoCAD.Internal import in the hatch code needs a check to confirm that whatever it uses exists under that name in AutoCAD. The same goes for the BOUNDARY flow: it relies on GlobalCommandName being "BOUNDARY", on CommandEnded, and on ObjectAppended, so its event ordering should be verified under AutoCAD. Outside the source, the project references have to move from the ZwCAD assemblies to AutoCAD's acmgd, acdbmgd and accoremgd, probably with Copy Local turned off. I'm leaving existing quirks alone on purpose, such as the Curve cast that returns null for entities that aren't curves.

For verification, the project should compile with no ZwSoft references left, and NETLOAD in AutoCAD should register the commands. Then the behaviour needs to be exercised in AutoCAD. CreateAndAssignALayer should create a missing layer and leave an existing layer's colour alone. The tangent calculation should give the same segments for known circle pairs. The hatching command should unhook its handlers once BOUNDARY ends.